AUTODB_A holds its own copies of the FTP upload and the ad helpers: building the Head, resizing pictures into the publish folder, mapping a vehicle type to an ad type, and writing the XML file. FINN and ZETT processors are being added and need the same behaviour. Copying that code into each class would let the providers drift apart. The upload and these helpers should be defined once and shared by all processors, and AUTODB's output and upload naming must stay as they are. While this code is being touched, AUTODB's XML element names should also be written in a plainer form.

Today AUTODB_A overrides UploadFiles. The override builds the remote path from m_strFTPServerURL plus "new/" and a file name from provider, partner and m_strTodayFilenameFormat. It uploads m_strBaseDirectoryPath & ".zip" under a ".tmp" name, then renames it to ".zip" so the final name only appears once the transfer is done. The same class privately holds BuildHeadObjectCommon, CreateImagesListAndCopyImages, CheckAdTypeAUTODB and WriteXmlToFileCommon. In AdProcessorSuper, UploadFiles is an empty Overridable, so any other processor that does not write its own upload sends nothing.

FINN_A and ZETT_A need exactly this upload and these helpers. Their constructors set the provider, partner, FTP client, URL, stamp and base directory in the same way AUTODB_A does. The upload reads nothing but those base fields, so I can move it into AdProcessorSuper.UploadFiles as the real default body and drop the override from AUTODB_A. I move the helpers to the base as Protected members and update the class summary. The summary should say that UploadFiles now does work there, while CreateFilesForPartner and ProcessResultFiles are still empty. I'm not making UploadFiles abstract or keeping one override per class. All three processors share one naming scheme, so a single implementation is what keeps them aligned. A subclass can still override it if a provider ever differs.

The moved code has conditions I have to keep as they are. CreateImagesListAndCopyImages needs m_strXmlFolderPath, which CreateFilesForPartner sets, so it must only be called after that runs. It names pictures by a running count from 1 in Nr order. It keys the dictionary by Nr, so a repeated Nr makes Add throw and fails the ad. It still lists a picture whose source file is missing. CheckAdTypeAUTODB keeps the last matching row, returns "" when no row matches, and falls back to "TYPE-CAR" for unknown types. WriteXmlToFileCommon puts an iso-8859-1 declaration in front and turns "&amp;" back into "&". None of this changes; it just becomes shared. UploadFiles still expects the zip next to the publish folder, so every processor must produce it at that path. It also depends on the same instance having run CreateFilesForPartner first, because the stamp comes from the constructor.

Separately, every XName in AUTODB_A is written with an empty-brace prefix, such as "{}Ad", "{}priority" and "{}Reference". What is meant is a plain local name with no namespace. I'm not confident the brace form is accepted the same way everywhere, and it is noise besides. I replace each one with the bare name: the root header (BelvevoData, DealerId, Name, UploadTime), the car ad, the stop ad and the sold ad. The names must keep their exact spelling and case. Person and Equipment use lowercase "priority" while Image uses "Priority". _Finn_ID is "id" and _ReturnAdId is "Id". _Weigth maps to "Weight" and _FileName to "Reference". Only the "{}" prefix goes.

Nothing else in AUTODB_A should need to change, since calls to the helpers now resolve to the inherited members. I still need to check that no other subclass relied on the empty base UploadFiles doing nothing. If one did, it would now try to upload a zip that may not exist.

A test should pin down that AUTODB_A's uploaded remote names are unchanged: the ".tmp" upload to "new/" followed by the rename to provider_partner_stamp.zip. FINN_A and ZETT_A should get the same pattern with their own provider strings. The generated AUTODB XML should match the earlier output, with the same element and attribute names, the same case and no namespace. A vehicle with repeated Nr values should still fail that ad, and one with a missing picture file should still list the file name.